Our device tests cannot use the rsa_pem key that .ci/run creates. Loading it fails because encrypted OpenSSL-style PEM keys (Proc-Type/DEK-Info headers) are rejected outright. These keys should load with the right passphrase. A wrong passphrase should give the same "password is wrong" error that encrypted PKCS #8 keys give.

Right now PrivateKeyInfo's Pem helper sees "Proc-Type:" in a PEM body and throws "Encrypted PEM keys are not supported; use an encrypted PKCS #8 key." So the rsa_pem key from ssh-keygen never loads, and the test theory marks it false. I'll catch the Base64Pkcs8 case early: when the text contains "Proc-Type: 4,ENCRYPTED", I'll hand it to BouncyCastle's OpenSSL PemReader with a small IPasswordFinder wrapping the password. Then I'll re-encode the private key as PKCS #8 DER and send it through the existing LoadDer with no password. Writing my own DEK-Info parser, key derivation and CBC decryption would be more code to maintain than reusing the reader. Any exception from the reader becomes a CryptographicException built from WrongPassword, so a bad passphrase reports the same way PKCS #8 does.

The doc comments on PrivateKeyInfo and SshPrivateKey need updating too. They should say encrypted PKCS #1/DSA PEM is supported and that OpenSSH-format keys load only without a passphrase. In the tests, rsa_pem flips to true. The wrong-passphrase test becomes a theory over rsa_pkcs8 and rsa_pem, and it asserts that the message contains "password is wrong".